The stability design results can only record a kernel stability model type, not which model of the external DGeoStability program produced them. They also have nowhere to keep that program's per-zone safety factor and slip-plane entry and exit x. The wrapper needs to store these, since those runs give no slip circle.

The stability design results class has a nullable StabilityModelType plus SafetyFactor and NumberOfIterations. The wrapper for the external program wants to assign an MStabModelType value, such as the combined "Fixed" mode or an output item's StabilityModelType. Those are different enums, so that assignment cannot go into StabilityModelType.

I add a nullable MStabModelType property beside the existing one. I do not widen the StabilityModelType enum, because the two model families have different meanings. I also add nullable per-zone fields: Zone1SafetyFactor with LocalZone1EntryPointX and LocalZone1ExitPointX, and the same three for zone 2. They mirror the output item's ResultsSingleZone, where zone 2 is optional. Keeping them nullable lets results without a zone 2, or without a converged run, leave them unset.

The wrapper's assignments switch to MStabModelType. FillDesignResult probably needs to copy the zone values for converged items. A test should check that the combined mode is recorded in MStabModelType and that zone 2 stays null when the output item has none.